When a controller disconnects while a button is held, that button stays "pressed" internally and its auto-repeat keeps firing with no device attached. Held buttons should be released on disconnect so repeats stop and the next connection starts clean.

On a connection change, the current code raises ControllerConnected or ControllerDisconnected and, on disconnect, clears neutralDeadline and sets waitForNeutral so that a reconnect must pass the neutral check again. It does nothing to buttonStates, though. A button that was down at the moment of disconnect keeps a non-null NextRepeat, so its repeat timer probably goes on producing presses even though no state updates will arrive to release it.

The fix belongs in the same disconnect branch. I'll loop over all ButtonCount entries and, for any with NextRepeat set, call SetButton((GamePadButton)i, false). I prefer that to nulling NextRepeat directly, because going through SetButton probably also emits the matching release event and keeps the other state consistent. Limiting it to entries with NextRepeat set assumes that every held button has a repeat pending, which still needs checking. A test should hold a button, disconnect, and confirm that a release is reported and no further repeats fire.